The SwissDT26SII_ISO_A language file, like many others under the syntax analyzer's language folders, carries a long list of using directives that nothing in the file needs. The clutter hides the file's real dependencies and produces IDE warnings. Remove the unused imports so that only the namespaces the code uses remain, with behavior unchanged.

Right now the file for the SwissDT26SII_ISO_A namespace imports SyntaxAnalyzer.Common, Data.Properties, ExpressionEvaluator, Common.MotionCalculator, Data.Definition, Data.Modes, Data.Export, Data.Tools, Mw.Kernel and com.ConPCSoft. As far as I can tell, the code here resolves everything through SyntaxAnalyzer.Data, Cycles, ISOAnalyzer.Data, Functions, System.Collections.Generic, System.Linq, System.Windows.Media.Media3D and Singletons. I keep those and drop the rest. This is part of a wider pass over the language files, and several sibling files get the same cleanup. I am removing directives file by file, not relying on global usings or a project-wide suppression, so each file states exactly what it depends on.

The risk is an extension method or type that resolves only through one of the dropped namespaces. LINQ and Media3D stay, but I still need to check that no helper from the removed namespaces is called unqualified. Aliases and static usings in other files deserve the same check. No runtime behavior changes. The test is that the solution still compiles cleanly and the existing analyzer tests for this language still pass.